The service files in the default services and Modbus projects carry many using directives that nothing in them references. The clutter makes real dependencies between namespaces hard to see and triggers unused-import warnings. Those stale usings should go, and behaviour should stay exactly as it is.

The macro configurations service in DeviceDomain.MacroConfigurationsDefaultServices.Services imports ExpressionEvaluation, Values, Resources, and the Valorizations Errors, Factories and States namespaces, but its body probably resolves every type through the remaining namespaces. The sibling Modbus and system service files show the same pattern: RENLAVO.SysDev.Services, ParametersManager.Valorizations.DefaultAttributes and ParametersMgrContext.Datas.Structures are imported and never used. I'm removing only the directives. I'm not moving to global usings or reordering anything, so the change stays mechanical and easy to review.

The risk is an extension method or attribute type that comes in only through one of these namespaces. Removing that namespace would break the build, or quietly bind a call to a different overload. So I'll check each file compiles cleanly and keep any import the compiler needs. There's no new behaviour to test. A full build plus the existing test suite passing is the check that matters.